When a user's service selection is checked against audited surrogate records, any audited record with the matching S_ID counts, even one that belongs to a different user. The check should only accept audited surrogate records owned by the currently logged-in user. Otherwise a user can be treated as having another user's approval.

In both places where the ids in sd_id are split and looked up, the code queries uv_Surrogateinfo with only A_IsAudited=1 and S_ID. Any row that comes back makes dts.Rows.Count > 0 true and moves on to the eservice.S_EndDate logic. Nothing ties that row to the current user, so an audited S_ID belonging to someone else satisfies the check. I'll narrow the where clause in both spots by adding a U_ID condition. The value comes from the U_ID cookie via Utils.GetCookie and is converted with Convert.ToInt64, so it is concatenated as a number and not as raw text. The S_ID part keeps going through ToId as it does now. The two blocks are near-duplicates, and both must change together or the check will be inconsistent.

One edge case needs a look. If the U_ID cookie is missing or empty, Convert.ToInt64 will probably throw rather than just return no rows. I should confirm that this page is only reached by logged-in users. A test should cover three cases. An S_ID that is audited but owned by another user must not be accepted. The user's own audited S_ID must still pass into the S_EndDate handling. An unaudited record must still be rejected.